Two problems with saving and loading the add-in configuration. The export does not reliably close the file it writes to, so the file can end up incomplete or stay locked. A failed import of malformed JSON shows an error but then carries on applying settings anyway. Wanted: exports are always fully written and released, and a rejected import leaves the configuration untouched.

The export handler creates a StreamWriter over the stream from ofd.OpenFile() as a plain local. Nothing guarantees it is disposed. If the try block throws, or if no Close call runs on every path, buffered output may never be flushed and the handle stays open. I still need to check whether the body closes it explicitly. Either way, a using declaration is the simplest fix: it disposes the writer at the end of the method on every path, and I don't need to add another nesting level.

On import, the JsonException catch calls Vault.MsgBox with the message and then falls through. Execution reaches AddInConfiguration.guid = guid and whatever follows it, probably with a default or half-read value. So the user sees an error, but the stored configuration is overwritten anyway. Returning right after the message box stops that.

A test should pin down two things. Importing malformed JSON must leave AddInConfiguration unchanged. An exported file must be complete and readable right after the export returns.